Appearance streams drawn for rotated annotations come out unrotated. The annotation's rotation in degrees needs to be recordable on its appearance, so that the appearance box turns with the annotation when viewers render it, instead of appearing misaligned.

Right now the appearance class only forwards its constructor to the base and keeps no notion of rotation. Nothing writes a /Matrix into the stream dictionary, so the form XObject is drawn in its bounding box's own orientation. I want an internal int property that stores the rotation and, when set, writes /Matrix into ContentStreamContainer. The matrix has to depend on the box, not only the angle, because the turned box must still map into place. So I read /BBox as a PdfCosArray, take GetNumberArray(), and pass it with the degrees to ProcessHelper.ListMemory, which probably builds the matrix. That needs the Mivoza.Pdf.Core and Mivoza.Pdf.NetStandard usings. The property's name is unclear for what it does.

If /BBox is missing or is not an array, I store the value but write no matrix. So callers probably have to set the box before the rotation. The getter returns only the stored field and does not read back an existing /Matrix, so an appearance that is loaded rather than built reports 0. Tests should cover two cases: setting a rotation on a stream that has a /BBox writes /Matrix, and setting it without a box leaves /Matrix absent while the getter still returns the value.